In the built-up member slenderness calculation for equation (E6-2), the local variable holding h/(2rib) is named as if it were the modulus of elasticity. A comment has to warn readers that it is not. The name should say what the value really is, so the formula is readable without that warning.

In the else branch that returns the (E6-2) modified slenderness, the code computes BuiltUpProperties.H / 2 / BuiltUpProperties.Rib and stores it in a local called ModuleElasticity. That value is the separation ratio, which enters the formula as ratio²/(1+ratio²) times 0.82 times (A/Rib)². The name suggests E, the modulus of elasticity, which is a real quantity elsewhere in a steel design code. So the comment above it has to say "this is not a modulus" before anyone trusts the expression.

I'll rename the local to SeparationRatio and rewrite the comment to state what the ratio is, keeping the note that with h/(2rib) = 1 the added term is 0.41*(a/rib)². The variable is local to this branch, so nothing else needs updating. The arithmetic, Eqn = "(E6-2)", and the return expression stay the same apart from the name, so the behaviour does not change. An existing test of the (E6-2) result, if there is one, should still pass. A useful check is the h/(2rib) = 1 case giving sqrt(KL_r² + 0.41·(A/Rib)²).